The lambda conversion file no longer builds, because the shared helpers it calls have new names across the project. These are the text utilities, the VB keyword constants, the bracket-matching services, the comment helpers, the string extensions and the interruption flag. This file still uses the old names. Separately, the placeholder token that stands in for multi-line lambda bodies during conversion should carry the "Dorbevo" prefix rather than "Zentrix", to match the product. Lambda conversion must keep working exactly as it does now. Only the names it depends on and the token prefix should differ.

This converter turns VB `Function(...)` and `Sub(...)` lambdas into C# arrow lambdas. It scans for either keyword followed by an opening parenthesis. It finds the matching closing parenthesis and strips any `As Type` return clause. It drops an `Iterator` prefix, rewrites the parameter list, and emits `(params) => `. For `Function` lambdas, if the first thing after the arrow is a name followed by `=`, it turns that `=` into `==`. Multi-line bodies are collected up to `End Function` or `End Sub` and swapped out for a placeholder token. Later the placeholder is found again by searching backwards for `LambdaTokenStringBase` and expanded into a braced block. Throughout, the code checks the app's interruption flag and bails out.

The problem is purely about references. The helper classes this file leans on have been renamed project-wide. `TextUtil` becomes `_g1575`, `VBKeywords` becomes `_g1687`, `CSharpCodeServices` becomes `_g290`, `CommentHelper` becomes `Copyright_LorriVik_g316`, `StringExtensions` becomes `_g558`, `StringReplacementHelper` becomes `_g798`, and `WordParser` becomes `_g1208`. `AppCore.Interrupted` becomes `AppCore._g43`. Other files already follow the new names. For instance, line splitting elsewhere now goes through `_g1575._g1590`, argument splitting through `_g1575.Copyright_LorriVik_g1611`, and the C# comment marker through `Copyright_LorriVik_g316._g318`. Some names are unclear to read, such as `Copyright_LorriVik_g1591` for the starts-with check, `ElvaLin_g1206.None` for the word options, and `_g1687.Iterator` for the iterator keyword. I map each old call to its counterpart by behaviour and signature, not by guessing from the name.

I could add forwarding wrappers under the old names. But that would leave two vocabularies in the codebase, and the rest of the project has clearly moved over. So I update every call site in this file directly and keep arguments and argument order untouched. The start-of-match, end-of-match and word-search calls all take the same boolean flags as before, and those flags must come across exactly. Swapping a `true` for a `false` in the `EndsWithAt` checks would change how `End Function` is told apart from `Function`.

The token prefix needs care. Expansion finds tokens by searching for the constant and then reading the full identifier at that spot via `_g798._g807`. It returns false if that identifier is empty. The new value "DorbevoLambdaToken" is a plain identifier, so that check still holds. What matters is that every place that builds a token uses the same constant. Any copy of the old literal hard-coded in another file would quietly break expansion, so I still need to search the project for "ZentrixLambdaToken".

The keyword constants must keep meaning the same things. `_g347` must be "Function", `_g1794` "Sub", `_g1690` "As", `_g1713` "End Function" and `_g1724` "End Sub". The `.Length` arithmetic used to cut off the `As Type` clause and the `End ...` tail depends on them exactly. The comment-marker swap when adding body lines also has to keep emitting the C# marker, not the VB one. Beyond this file, other callers of `LambdaConverter` probably need no change, since its own public surface keeps its names. Whether anything else still uses the old helper names needs a look.

Tests should pin down the behaviour, not the names. These cases are worth covering:
- a single-line `Function(x) x > 1` becomes `(x) => x > 1`.
- a `Function(x) As Boolean` lambda loses its return type.
- an `Iterator Function` lambda drops the keyword.
- a `Function` body starting with `name = value` gets `==`.
- a multi-line `Sub` with a trailing comment expands into braces with a `//` comment.
- trailing text after `End Function` is kept.

One more test should confirm that the intermediate text contains the new token prefix and that no placeholder survives into the final output.